In the query path that rejects a Study or Patient object type sitting above the domain, the local variable holding the error text has an unclear, meaningless name. Give it a descriptive name so the rejection branch reads plainly, with no change in behaviour.

Right now, when objectType matches "Study" or "Patient" (case-insensitively, through string.Compare with ignoreCase set to true), the code builds a string from objectType and tmpType. It logs that string through Log(LogEvent.query, ...) only when LogEvent.query.isOn is set, and then throws NotPresentException with the same string. The local is called dryMagic, and the name says nothing about what it holds, so anyone reading the branch has to work out that it is simply the error text.

I'm renaming it to message, which says what it is, and updating both uses: the Log call and the exception constructor. The text itself, the condition, the logging guard and the exception type all stay as they are. The variable is local to this block, so nothing else needs to change. There is no new behaviour for a test to cover. Existing tests that check the exception message for Study and Patient above the domain should still pass unchanged.